The GameObject and component extension helpers misbehave in two cases. GetOrAddComponent returns a component that is destroyed, or that is the editor's placeholder for a missing one, when it should add a fresh one. GetChildren throws on an inactive object when inactive objects are excluded, when it should return an empty list. Both helpers should give a usable result in these cases, so callers do not have to guard each call themselves.

Both GetOrAddComponent overloads test the result of GetComponent with object.ReferenceEquals(component, null). That test only catches a true null reference. A destroyed component, or the editor's placeholder for a missing one, is a live C# object, so the method hands back something unusable. The existing comment even describes this as intended. I want Unity's overloaded == null here instead, because it treats destroyed and missing objects as null. A component destroyed earlier in the same frame will then lead to a second component being added. I accept that, and the comment has to say so instead of the old claim. Both overloads need the same test.

In GetChildren, GetComponentsInChildren puts the object's own transform first, and the method drops it with RemoveAt(0). When the object itself is inactive and aIncludeInactive is false, the list comes back empty, and RemoveAt(0) throws. I only remove index 0 when the list has entries. I also note the empty-list case in the summary.

Tests should cover three things. GetOrAddComponent should return a new, non-null component after the old one has been destroyed. GetChildren on an inactive object with inactive objects excluded should give an empty list, not an exception. With aIncludeSelf false, GetChildren should still drop only the object's own transform.